When a BiOLiS analyzer answers a downloaded order with a reply that has no results and no comment record, the driver does not report the order as STARTED. It should still end the wait and set STARTED, with an empty text, instead of failing on the missing comment.

In the Biolis translator, a reply whose first order has no results ends the response wait early. It then calls SendStatusMessage with TSSC_STARTED and the text from getError on Orders[0].Comments[0].f04c1_CommentCode. That index assumes a comment is always present. A reply like "O|1|SPEC1|0^1^1|^^^GLU^1" followed by "L|1|N", with no C record, probably throws on the empty list. If so, the status is never sent and the routed message is never removed from m_RoutedMsgBuffer. I will check Comments.Count before indexing and pass string.Empty when there is no comment, so the order is still reported as STARTED and removed from the buffer. I will also update the comment above the check.

The test uses LinkRig in "Auto" mode. It places an order, lets the device receive it, and has the device send the reply with no C record. It then asserts that StatusOf(order) is TSSC_STARTED.